The football wager (WOL) system builds its outgoing requests by casting `SMutual2CMsgCMD` command values to an integer before handing them to `ErlKVMessage`. Other entity systems are moving to pass the command enum directly, without casts. This file should follow the same style so the message command is typed consistently across the codebase.

Right now `ShowPanel`, `ShowMyBetsPanel` and `submitBets` each construct an `ErlKVMessage` with `(int)SMutual2CMsgCMD.X`. The neighbouring systems are being moved onto the enum itself. TourMatchEntitySys drops `(ushort)`, DailyCupMatchEntitySys drops `(int)`, and MatchEntitySys drops `(UInt16)`. That only works if `ErlKVMessage` has, or is getting, a constructor that takes `SMutual2CMsgCMD`. So the clean fix here is to remove the cast and pass the enum value as it is. I don't want to add a local helper or keep the cast. Leaving `(int)` in place could bind to the old numeric overload, if it still exists, or fail to compile if it doesn't. Either way this file would stay the odd one out.

The same enum member is still sent, the callbacks `onUpdateData` and `onUpdateMyBetsData` are unchanged, and so are the keys added to the message in `submitBets`. So the wire command should be identical. I still need to check that the enum-typed constructor converts to the same numeric command the old int path produced. A test should confirm that each of the three requests serializes with the same command id as before.